In the Preferences dialog, the measurement system list offers Millimeter, Centimeter, Inch and Point. These entries do not match the systems the program supports or the texts the dialog uses to select and read the current system. As a result, the current system is probably not shown correctly and a choice may not take effect. The list should offer metric (mm), metric (cm), inches, and feet and inches, in the program's own wording.

InitializeEditionsComboBox fills measurementSystemBox with four TranslatedStringObject entries built from Priteza.MiroTo.s.Millimeter, Centimeter, Inch and Point. Other parts of the dialog, UpdateFormProperties when selecting and SetCurrentMeasurementSystem when reading back, appear to work with the framework's unit texts. Those are probably composed from FrameworkStrings.METRIC with UNIT_MM or UNIT_CM, plus INCHES and FEET_INCHES. If so, no item matches, and "Point" names a system the framework doesn't offer. I still need to confirm the exact strings those two methods compare against.

Rather than adding a mapping layer, I'll build the items from the same FrameworkStrings the rest of the dialog uses, keeping the same order. That way selecting and reading back both agree, and translations follow the framework. I'll add a comment tying the entries to those two methods. Inch and Point then have no remaining users in the string table, so I'll drop them.

SetCurrentMeasurementSystem should also record the shown system in m_measurementSystem, so that btnOK_Click stores what the user picked. A test should check that each of the four systems is selected when the dialog opens, and that it is kept after OK.